When a page's web view is torn down and its renderer is handed a null element, the renderer does not handle it cleanly and its native control no longer survives intact. A renderer whose element is cleared should keep the control it already has rather than trying to set up a new one.

Right now the renderer creates a NativeWebView only when webView is still null and Element is non-null. After that check it calls SetControl() no matter what. So when Forms clears the element during teardown, SetControl() still runs, with Element null. SetControl probably assumes there is an element to configure, so running it at that point likely fails or clears Control. Teardown should be the easy case: no new element means nothing new to show.

I'll guard the SetControl() call with the same Element != null condition used for creation, and add a comment saying a disposed renderer gets no new element. I could make SetControl itself tolerate a null element, but guarding at the call site keeps creation and setup under one condition. It also covers a first call with a null element: nothing is created and nothing is set. The test needs the Xamarin.Forms.Platform.Android import so it can call Platform.GetRenderer on Home's single WebView. It then calls SetElement(null) and checks that renderer.Control is still not null.